This cutscene script (LV3DCutscene2) no longer builds. AnimationConstants, AnimationStructs and CharacterStatus now live in the SelveRa.EvbeLia namespace, so the script's static imports fail. The AnimationRequest constructor has also renamed its parameters. The script still passes looping, volumeScale, blendTime and overwriteTrack, which no longer exist.

I want the script to compile against the current animation API. The cutscene must play exactly as before: Seven walks forward and backward, looks scared, idles and does the finger touch, with the same looping, speed, full weight and blend timing. The empty request must still replace whatever is on its track.

The script builds six AnimationRequest fields: walk forward, walk backward, scared, idle, finger touch and empty. Each passes a looping flag, timeScale 1.0, volumeScale 1.0 and blendTime 0.2. The empty request also passes overwriteTrack: true. The file pulls in AnimationConstants, AnimationStructs and CharacterStatus as unqualified static imports. The other files I'm updating now import AnimationStructs and CharacterStatus as using static SelveRa.EvbeLia.…, so the types were moved into that namespace and the old imports no longer resolve. LV3DCutscene2 appears to sit outside that namespace, so I'll fully qualify the three static imports. Wrapping the whole class in the namespace would also work, but it is a wider change for the same result.

For the constructor, the other converted requests show how the new parameters line up. I'll rename looping to loop, volumeScale to alphaOverride and blendTime to mixTime, and keep the same values: alphaOverride 1.0 for full weight and mixTime 0.2. overwriteTrack: true is the subtle one. The new API has an add flag, and overwriting a track is the opposite of adding onto it, so it becomes add: false.

The other five requests never set overwriteTrack, so they relied on its default. They won't set add either. I still need to check that add's default keeps them behaving as before, and set it explicitly if it doesn't. The same goes for delay and clearOnEnd, which the new signature has and which I'm leaving at their defaults. Elsewhere in this file, any indexing of NextAnimationDictionary by CharacterAnimationLayers probably has to move to AnimationConstants.Tracks, as it did in the capsule cutscene. That part of the file still needs a look.

The first check is that the project compiles. After that, a test or a manual run of the cutscene should confirm four things: the walk and idle loops keep looping, scared and finger touch play once, the mixes still blend over about 0.2 seconds, and the empty request replaces the current animation on its track rather than being queued behind it.